Several components misbehave at the edges. The calendar text crashes in cultures whose month names are shorter than three characters, such as Japanese "1月". SetLayout applies the portrait position presets to landscape screens and the reverse, and leaves the position untouched on screens wider than its 16:9 band. The colour-cycling update needs to stay correct for meshes whose vertex count is not a multiple of three and over enough frames for the hue to wrap more than once. The job tests should cover all of this.

TextCalender builds the short month by taking Substring(0,3) of the full month name. That throws as soon as the current culture's name is shorter, which Japanese names mostly are. I am clamping the length to the name's own length, so a short name is used whole. In the job test I switch CurrentCulture to ja-JP, advance a frame, and expect the full name followed by ". " and the day. I then restore InvariantCulture so later tests are not affected.

SetLayout's landscape branch reads the portlaitPos fields and its portrait branch reads the landscapePos fields. Its last else-if stops at 1825/1000, so very wide screens keep whatever position they had, although the scale is still applied. I am making each branch read its own presets and turning the last case into a plain else for 16:9 and wider. The existing job test sets portlaitPos16_9 together with landscapeScale, which only matched the crossed wiring. It now needs landscapePos16_9. The RuleTests preset assignments swap for the same reason, and its LayoutScale presets get the same swap.

For the colour job I am widening the test rather than guessing at the update code. A tenth vertex outside the three triangles checks that the leftover vertex is handled without error. Running five frames at step 0.15 carries the hues past 2, which checks that wrapping works more than once and not only the first time. The HSVtoRGB check in RuleTests pins hue 1 back to red. The Viberate bounds change, where the grid runs toward negative x, comes with its own test adjustments elsewhere.